Some names in the MBOX converter wizard are misleading. The source-folder text box is named as if it held a Domino file path, and some field and constant names are unclear or misspelled. The names should say what the things hold, and the UI test should look the control up by its new name.

The wizard's source text box is called txtDominoFilePath. It actually shows the folder holding the MBOX mailboxes that btnBrowse_Click fills in from folderBrowserDialog1. I'm renaming it to txtSourcePath in the field declaration, in the designer setup (including the Name property), in the tab-visibility switching, and in the browse handler. While I'm at it I'm fixing a few other names that mislead: the misspelled strFodlerName becomes strMailboxName, since it holds the mbox file name; c_AssortedZLibExtension becomes c_SubfolderExtension for ".sbd"; and linkLabel2's Click is wired to a handler named after the link.

Because the Name property changes, anything that looks controls up by string breaks. The UI test indexes wizard["txtDominoFilePath"], so it has to ask for "txtSourcePath" instead. The test should still check that btnBrowse and the source text box are both visible on the first tab and that tvTreePS is hidden. Any other string lookups elsewhere probably need a search too.